In multiplayer matches, a player can stall the ban/pick draft by simply not moving. When a career sets a time per turn, such as the league's 30 seconds here, the server should count each player's turn down and let the AI move for that player when time runs out. The multiplayer test should prove this end to end.

Today the host's draft loop in the multiplayer test waits until the match is Ready or it is the host's turn in a non-Wait state. On each host turn it clicks the first selectable slot, so the host always moves in time. The server is about to time a played side's draft turn and, at zero, make that side's move through BotMoves, just as it does for a bot. Nothing in this test would notice if that path broke, because the host never lets a turn run out.

I'll leave one host turn unanswered. In set 1, while the turn index is below 2, the loop records the current turn, waits long enough to outlast the turn's time, then waits until Turn passes that index before going round again, without choosing. This pins down that the server made the move. Limiting it to the first set keeps the test from sitting out the clock on every turn. Every later host turn still clicks as before, so the rest of the draft and the Ready check stay the same.